In deleteFamilyData, the local that holds the current user's id is named unFID. That name reads like a family id, but the value comes from UserInfo.getUserId() and is matched against the ownid column. Rename it so the code says what it holds, and leave the behaviour unchanged.

deleteFamilyData reads the signed user id from UserInfo.getInstance().getUserId() into a local called unFID. It then builds three delete statements, for family_chat, family_broadcast and family_apply, each filtered by ownid, and sends them through YZAccessDB.QueryConfig. The prefix "un" suggests unsigned, and "FID" suggests a family id, yet the value is the user's own id and the type is long. A reader could easily think these rows are being deleted per family rather than per owner.

I'll rename the local to nOwnId, which matches the ownid column and the n prefix this project uses for numbers elsewhere (for example m_nDriverID). I'll leave the SQL text, the format arguments and the QueryConfig call as they are, so the fix is only a rename. Code in other files has the same kind of misleading name, such as bIsCrystal and currDriverSortID, and deserves the same treatment. No new test is needed; the three delete statements still clear the tables for the current user.